Alarms 1 and 2 never show the controller's real state. Alarms 3 to 8 are refreshed from the polled row, so their status labels on the main window and on the alarm panels follow the controller. Alarms 1 and 2 only copy whatever text their main-window labels already hold. If the controller reports, say, a high-process condition on alarm 1, neither the alarm panel nor the main window shows it. The alarm notice and the all-safe check then work from stale text. All eight alarms should reflect the controller's reported state in both places.

In the refresh routine, alarm states 3 to 8 each go through UpdateAlarmStatus. It takes the main-window label, the matching label on AlarmForm1 or AlarmForm2, the row's AlarmStateN value, the row number and the stored ControlMain.AlarmStatN. Alarms 1 and 2 are handled differently. ControlMain.AlarmStat1 and AlarmStat2 are just set from ControlMain.AlarmStatus1.Text and AlarmStatus2.Text. The comment claims those labels are bound and show the state on their own. In practice nothing in this class writes them, and the comment on AreAllAlarmsSafe admits as much. So the row's AlarmState1 and AlarmState2 are never read here, and AlarmForm1's AlarmStatus1 and AlarmStatus2 are never set.

The fix is to send alarms 1 and 2 through UpdateAlarmStatus exactly like 3 to 8, using row.Item("AlarmState1") and row.Item("AlarmState2") with AlarmForm1's labels. Wiring up a separate data binding for those two labels is the other option, but it would split one behaviour across two mechanisms. It would also lose the store-before-grid-change ordering the comment describes, where each state is stored first because the grid change sends the notice immediately from the stored states. Handling them first also changes the ordering comment: a "Safe" result now starts at alarm 1 and is checked against the labels of alarms 2 to 8 as the previous refresh left them. That needs rewording.

I also need to drop the note in AreAllAlarmsSafe about AlarmStatus1 and 2 never being written, since it stops being true. I'll probably check elsewhere in the project for anything that still depends on those labels being bound, or that writes them separately. The test should set alarm 1's state register on the simulated oven to a high-process code. It should then wait until both the alarm panel's AlarmStatus1 and the main window's AlarmStatus1 read "High Process" and match each other.